Pantheon still declares version 0.6.1, but the bundled Oathfall stage plug-in requires Pantheon 0.7.14 exactly. Because of that mismatch the Chainloader skips Oathfall and Oathfall's own Awake refuses to start. Pantheon should report 0.7.14 so that Oathfall loads beside it normally. The startup log should always show the real version.

The Plugin class declares Version as "0.6.1" in the constant it shares with Guid. Awake then logs a separate hard-coded "Pantheon 0.6.1: …" string. Oathfall asks for Pantheon 0.7.14, so it is skipped and refuses itself. The tests only get around this by forcing Oathfall in behind the check. I'm raising the constant to 0.7.14. I'm also building the log message from Version rather than writing the number again, so the two can't drift apart next time.

The version appears in other places, and each needs updating: the network mod list entry ("roster…;0.7.14"), the Chainloader's incompatibility message, and the test comments that describe the old workaround. To keep coverage of the version check, a test should start Oathfall beside a Pantheon record declaring 0.7.13. It should assert the Chainloader's "needs v0.7.14 or newer, but v0.7.13 is loaded" message, and that the scene is registered only once.